While skills are blocked on a battle deck card, the drag handler returns early in every operation state. That means the card can't be dragged or handled normally at all. A blocked skill should stop only skill use. Dragging a card up to reserve a skill must stay disabled, and other drag handling should keep working.

Today the drag handler bails out as soon as m_isBlockSkill is true, whatever m_cardOperationState is. That is too broad. The flag is meant to block skills, but it also kills every other behaviour that runs after that check, such as swipe recognition for non-skill moves. The only skill-specific path I can see is the upward-swipe branch, which checks m_drag.IsDragUpStart and IsDargUp and then reserves skill use.

I'll narrow the early return so it fires only while the card is in ECardOperationState.SkillSetup or SkillCancel, where the whole flow is about skills. In every other state I'll guard just the up-swipe branch with m_isBlockSkill == false. Per the comment, the up test is checked first, so blocking it lets an upward drag fall through to the down branch. I should check that this is acceptable, since a drag above the start would probably fail the down test anyway. Tests should pin down three things: a blocked card in SkillSetup or SkillCancel still returns early; a blocked card elsewhere never reserves a skill on an up-swipe; and a blocked card's down-swipe still works.